In RPG sources, a CALL or CALLB whose factor 2 is a quoted literal, such as CALL 'AVISAR', does not come out as a call to program AVISAR. The program name should be recorded without the quotes, as a program call, so that cross-references show who calls which program.

In RpgSourceParser, factor 2 is read with SourceText.Columns and passed straight to Anotar together with Opcodes.UsoDeFactor2 and Opcodes.ClaseDeFactor2. For CALL 'AVISAR' the extracted text still carries the apostrophes, so the name is never recorded as AVISAR. I could teach Anotar or the opcode tables to handle literals, but that would touch every opcode. The narrower fix is to strip the surrounding quotes from factor 2 only when the opcode is CALL or CALLB. Trim('\'') removes only quotes at the ends, and an unquoted name such as WPGM passes through unchanged. The position passed to Anotar stays desdeFactor2. I still need to check whether Anotar uses that column together with the text, because after trimming the column is one off from where the name actually starts.

The test is a theory over both CALL and CALLB. On the first line the factor is a literal and should produce AVISAR with SymbolKind.Program and UsageKind.Call. On the second line the factor is the bare variable WPGM, which should still be recorded as a Call. This guards against the quote handling breaking the variable form.